Scripted UI commands like "click" can't target some controls by the text a user sees. If a control's first text child is blank, it goes unmatched. So does a control whose label spans several lines and is known by its first line. Both should be findable by that visible text.

Today `Matches` accepts a GameObject if its own name, the first `Text` found by `GetComponentInChildren`, or the first `Text` of its parent row equals the wanted name. Case is ignored, and surrounding whitespace and a trailing colon are dropped. Two gaps follow from this. A row with an empty button label hides the real text further down, because the first `Text` is blank and the search stops there. A two-line label, such as a title over a detail line, only matches if the caller types both lines.

I'll pick the first child `Text` whose trimmed content is non-empty, not just the first one, and put that in a small `Label` helper. The label's full text still matches. Its first line, taken by splitting on '\n', also matches. I'm leaving the parent-row fallback alone. The first-line check could make two controls match the same words, so whether `Find` picks the one callers expect still needs a look. Tests should cover a control with a blank first `Text` and a later real label, a multi-line label matched by its first line, and a full-label match that still works.